Several test classes each carry their own private copy of the same helpers: step-until-condition, save record copies, boot with given tutorial stages. The copies drift apart, for example a 900-frame wait loop versus 3000. Every test should share one version of each helper, so the tests stay consistent and short.

This gig test class has its own static `Until`. It steps the engine up to 3000 times until the condition holds, then asserts it. One test here also builds the `UpgradeData` list by hand through `ES3.Save`. A collection test class already has a `SaveCopies` helper that does exactly that save. The tutorial tests have their own `Boot(params Stage[])`, and `TapOnTheBeat` there uses a bare 900-step loop that never asserts. I'm moving `Until`, `SaveCopies` and a stage-taking boot into the shared base test class, with `BootWithTutorialDone` built on top. That beats copying them into each file again.

After that, this file drops its private `Until` and uses the inherited one. Its record test calls `SaveCopies((4, 2, 1))`, which saves the same data as before. Nothing about the test's meaning changes. Because `Until` asserts, `TapOnTheBeat` will now fail at once if the tap prompt never shows. It also waits up to 3000 frames instead of 900. That stricter wait should get a check when the tutorial tests run.